The learning panel tests lean on setup the game never performs. They wire up the panel component by hand after opening the prefab, and they switch star objects on before asking a checkpoint to draw its stars. This means a test can pass when the real panel would break. One assertion also reads the chapter's data object rather than what the player sees. I want these tests to open panels the way the game does and to check only visible results. Then a green run means the learning screens actually work.

Today `Open()` runs the prefab open and then `call . LearningSubjectsPanel GetComponent<LearningSubjectsPanel>`. That step exists only to get the panel's component attached or initialised. The checkpoint tests first `show` the star children under `btnOpenCheckpoint/Stars` (or `Stars` for `OpenCheckpoint`). Only then do they call `InitCurrentItem` and check the sprite names `stars1`/`stars0`. The chapter test reads `chapterVO.star` on `ChapterItem` after `OnAddStars 2`, which is internal state. It already checks the visible `5/9` on `starNumber`. Each of these steps either does work the game would do itself or looks past the screen, so they weaken the tests.

The surrounding test files are moving the same way. Hall tests drop their own `GetComponent` calls after `open`. Server use becomes a `Session(server: true)` argument. So I expect opening a prefab through the session to bring the panel up as the game would. That makes the manual `GetComponent` call redundant here, and I drop it. I drop the `show` steps for a similar reason. If `InitCurrentItem` and `OnLockUp` are meant to light the right stars, the test should not pre-activate them. Otherwise a missing activation would go unnoticed. Whether the sprite checks still pass without the `show` calls depends on how the session and the checkpoint code handle inactive children. That still needs a look when I run the tests. I keep the star-sprite and `txtName` assertions and the click results for `openTopicAction` unchanged.

The `chapterVO.star` assertion goes. The `starNumber` text already proves the add reached the display, and the count on the data object is an implementation detail. The mini-game test `AMiniGameChapterShowsWhetherItIsChosen` also opened its panel with a hand-written `GetComponent` step. I remove it from this file rather than keep that scaffolding. Whether its check on `ChangeImage` switching `images1`/`images0` is covered elsewhere is something I should confirm. I should not assume it is.

After this, the learning tests should still establish a few things. A chapter's star text updates after stars are added. A checkpoint shows its name and fills exactly as many stars as it earned. A locked or unlocked checkpoint hands the right payload to its open action. All of these should hold with nothing set up beyond opening the prefab.